The Swagger filter that marks authorized operations crashes document generation whenever an operation already declares its own 401 or 403 response, for example through a response-type attribute. Swagger generation should succeed for those endpoints, and their existing responses should be kept.

Right now the operation filter calls Responses.Add for status 401 with description "Unauthorized" and for 403 with description "Forbidden". Add throws on a duplicate key. So any operation that already lists either code breaks the whole document build, not just that one endpoint. The existing comment already admits this.

I want insert-if-absent, so I'll switch both calls to TryAdd. That keeps whatever response the operation already declares, which probably carries a more specific description or schema than my generic ones. Overwriting with the indexer would also stop the crash, but it would throw away that declared detail. Parameters and Security are initialized with ??= and then the security requirement is appended, and I'm leaving that as it is. A test should build an operation that already has a 401 entry with a custom description. It should check that the filter runs without throwing, that the custom 401 survives unchanged, and that the 403 gets added.